If the tech tree gets modified twice in a row without being restored in between, the saved copy of the original tech tree is overwritten with the already-modified state. Restoring afterwards then brings back the first modification, not the real original. The backup should always hold the state from before the first modification.

In TechManager2, when `_value > -1` the code sets `techtreeIsModified` to true and then rebuilds `originalTechslot` from the current `techslots`. It does this on every call. For each slot it adds a new TechtreeSlot for the first technology and appends the rest as TechtreeSlot.Tech entries. So a second modification snapshots the state the first one already changed, and the true original is lost. The fix is to check whether a backup already exists before setting the flag. I record `techtreeIsModified` into a local `_hasBackup` first. Then I only allocate and fill `originalTechslot` when that local is false.

I'm gating the existing branches rather than returning early. The loop probably goes on past the backup lines and applies the modification itself, and that part must still run. The restore path presumably clears `techtreeIsModified`. I need to confirm that, so that the next modification takes a fresh backup. A test should apply two modifications in a row, restore, and check that every slot's unlock flag and every technology's id and researched state match the state from before the first modification.